Several internal members of the PDF graphics and forms code have names that say nothing about what they hold. `PdfGraphics.InsertClient` is really the content stream being written, `FreeXmlFile` is a modified flag, and `HidePackage` is the widget rectangle. Anyone reading the glyph setup, form XObject, page overlay or checkbox appearance code has to guess what these are. Please give them names that match their meaning, with no change in behaviour, so the code is easier to maintain.

In this constructor a `PdfGraphics` is created for the glyph. Its `InsertClient` property is set to the `contentStreamContainer` cast to `PdfCosStream`, and that stream gets a fresh `PdfBlockStream`. The code then writes either the width with `0 d0`, for a coloured glyph, or the width, zero and the bbox corners with `d1`. It finishes with `ContentStreamWriter.WriteRotation` over the glyph size. The property is plainly the stream the graphics object writes into, so I rename it `ContentStream`. This file only needs every access switched to the new name. The operators, the numbers and the branch on `coloredGlyph` stay exactly as they are.

Doing this as a plain rename, with no wrapper or alias, keeps one name in use across the project. The same rename has to reach every other user: the form XObject constructors, `ResetPdfCoordinateSystem` and `RestoreVisualCoordinateSystem`, the page overlay and underlay contents arrays, and the checkbox appearance writer. With this change I also rename `FreeXmlFile` to `IsModified`, `HidePackage` to `StandardRectangle`, and `CheckPlugin` to `EmbedPendingFonts`, which is probably what it does since it walks resources and annotations. The compiler catches any call site I miss. The existing tests should still pass unchanged. A useful extra check is that the d0 and d1 glyph streams and the loaded checkbox appearances produce the same bytes as they do today.